The badge table stores each badge's psychic as a plain int, even though an enum of psychic types already exists. Every caller then has to cast the enum to int to compare, and the "no psychic" case is checked against a bare 9999 scattered through UI code. This is easy to get wrong and hard to read. The psychic id on a badge should be typed as the psychic enum, with "none" as a named value, so callers compare enums directly.

Today BadgeData.PsychicsID is an int filled straight from column 3 of each row. The psychic enum ePsychicsType already documents the ids, including that 9999 means none, but it has no member for that value. Callers pay for the mismatch. The battle check casts DARKBARRIER_T to int, the test helper casts its argument, and the shop layout compares against the literal 9999. I'll add a None member equal to 9999 and change the field's type to ePsychicsType. The row loader then casts r[3] when it builds each entry. Ids 7 and 15 stay undeclared. Casting those to the enum is still legal, so they need no special handling. I'm leaving PsychicsRank, Brand and the other columns as ints because the need is only about the psychic id.

Every reader of PsychicsID has to be updated. Equality checks drop their int casts, and the shop's none test uses ePsychicsType.None. Places that index messages by id, such as MENU_BDGPSY_.GetMessage, keep an explicit int cast. The rest of the project should be searched for other uses, since any comparison of the field with a non-zero int will stop compiling. A test should check that a badge whose row holds 9999 reports ePsychicsType.None. It should also check that lookup by psychic type still finds the DARKBARRIER_T badge, the case that the battle check and the test helper depend on.